Adding a sheet through the Worksheets wrapper with a before or after sheet does not work. Callers pass our own sheet wrappers and our own sheet-type enum, but those reach Excel interop as they are. A sheet added after another should land right after it.

The Add method on the Worksheets wrapper forwards before, after, count and type to the interop _worksheets.Add without changing them. The before and after arguments are probably our own Worksheet wrappers, and type is our own sheet-type enum, so interop gets objects and values it does not understand. I unwrap before and after when they are our Worksheet, passing their ExcelWorksheet, and fall back to System.Type.Missing otherwise, which covers null. I map type with EnumMapper.SheetTypeToXlSheetType. The existing behaviour stays: the result is cast to X.Worksheet, so a non-worksheet result still gives a wrapper holding null. A value of another kind passed as before or after is quietly treated as missing, not forwarded.

For the test, I extend ASheetAddedBeforeAnotherTakesItsPlace to build an X.Worksheets over the in-memory host's worksheets. It adds a sheet after sheets[1] and asserts that the new sheet ends up at index 2.